Research databases are never run through first validation, so their cases have no Fallart. Because of this, the research filters that sort cases as operative, endoscopic, palliative or curative match nothing, and cases are dropped from the research results. The case type has to come from the Grundgesamtheit each case already carries, so research filtering works on data that was never validated.

Right now isOperativ, isEndoskopisch, isPalliativ and isKurativ compare f.Fallart against the ConstantsDarm Fallart constants. Fallart is probably filled in during first validation. A research database never goes through that step, so Fallart stays empty, all four checks return false, and the research filter lists built on them throw out every case. Grundgesamtheiten is part of the case data itself, so I want these predicates to compare it against the matching Grundgesamtheit code constants (operative 1, endoscopic 2, palliative 3, curative 4). I'll leave a comment explaining why. isKolon and isRektum read KolonRektum and stay as they are.

I could instead fill in Fallart wherever research data is loaded and keep the predicates unchanged. I'm doing that as well: the Berechnungen pass sets an empty Fallart from a FallartByGrundgesamtheit mapping in ValidationsFirst, because other code probably still reads Fallart. Still, making the predicates depend on the source field means they no longer rely on that pass having run first. One thing to confirm is that validated databases always have Grundgesamtheiten and Fallart in agreement, since these predicates now apply to them too. The research Kaplan-Meier test should check that, with every filter box ticked (Kolon aside for rectum-only), both the all-cases and the rectum-only selections return the expected hit counts on a research database.